The NHibernate mappings and classes generated from a SQL Server schema are wrong for many real tables. Every single-column key is mapped as an Int32 with a native generator, whatever its actual type. Composite keys also get a stray `<id>` element. With an empty namespace the class name starts with a dot. bigint columns become int in constructors, and some mapping types come out with stray spaces. Foreign keys are not passed as parent objects in constructors. A table whose name contains a space cannot have its columns read. Generated code should match the schema, so the mappings load and the classes compile.

Today the single-key branch of the mapping writers always emits type Int32, length 4, unsaved-value 0 and a native generator. A char key or a uniqueidentifier key is therefore described as an auto-increment integer, and NHibernate will mishandle it. In the composite branch, the first key column is written as a full `<id>` before `<composite-id>` opens, which is invalid. The class element is built from NameSpace plus "." with no check for an empty NameSpace, so with no namespace the name reads ".customer, Shop". The existing tests only check `<composite-id>` loosely, and they still expect " Double", " Single" and " Byte []" with spaces, and int or Integer for a bigint column. So the broken output is effectively pinned.

The root cause is that the writers guess types instead of reading them. The id should take its type and length from the key column's own row in GetColumnsForTable. Integer keys stay native with unsaved-value 0, bigint maps to Int64, and a uniqueidentifier gets the guid generator. Anything else is assigned, with no unsaved-value, because only the database-generated case has a meaningful zero. I prefer this over special-casing a few table names or adding a generator option. The schema already tells us the answer, and the same rule belongs in both mapping writers so they cannot drift. Composite keys should emit only key-property elements, each typed by its own column. The namespace prefix should be added only when NameSpace is non-empty.

Constructors have related problems. The VB writer maps bigint to Integer. Its constructor lists a foreign-key column as a scalar, while the members already hold the parent object. I plan to look up GetTableFK in the constructor loop, emit "ByVal customer As customer" for a foreign-key column, and make bigint Long. The C# writer and the Access writers need the same treatment. A column type with no specific case, such as the note table's body, should fall back to object or Object rather than being dropped. The hbm type strings need their spaces removed. Reading columns for a table named "price list" also has to work, which probably means quoting the name wherever it goes into SQL. That code still needs a look.

The edge cases go into the fixture as two new tables. The note table has a char code key, an int grade, a version column that comes out as byte[], and a body column that should become object. The tag table has a uniqueidentifier tag_id key. Adding them changes the expected user-table count from 5 to 7 and adds them to the expected table list, which the tests must follow. For the Access path, Mono has no OleDb, so I drive the Access writers through DataMarket's SQL Server branch. Its GetSchemaTable gives the same columns as OleDb's, so the output can be checked on the same fixture.

The tests should pin down several things:
- the exact `<id>` line and generator for note (assigned String, length 8) and tag (guid, length 16);
- the exact composite-id block for order_line, with no `<id` anywhere in that file;
- `<class name="customer, Shop"` when no namespace is set;
- long or Long for stock in the product constructors;
- the customer object parameter and `this.customer=customer` assignment in the orders constructors, in C# and VB and with the Tb prefix;
- the object-typed body member in note;
- the space-free property types in product.hbm.xml.

For Access, the checks are an Int16 quantity in the class and mapping, an identity generator on customer, and a guid generator on tag. The "price list" table is created and dropped inside a try/finally, so a failure does not leak it into the shared fixture and break the table count in other tests.